The parameter load and save code is cluttered with casts that add nothing, such as converting a read value to int and then assigning it to an int-typed target. I want them cleaned up for readability, without changing what values are read or written.

When `DigitMinimum` is below zero, the load routine reads `digitrangehigh` and `digitrangelow` with `ReadUShort`, reinterprets the result as `short` so it is sign-extended, and then casts it again to `int`. Otherwise it keeps the raw unsigned value. The outer `(int)` is noise. The `short` cast is the part that carries meaning, because it makes a stored 0xFFFF come back as -1. The same kind of clutter shows up in related files, such as `(int)` before `ReadUShort` for `ModeReg`, `(IDisposable)` casts before `Dispose`, and `(byte)0` literals, and I am cleaning those up together.

I will drop only the outer `int` cast. I must keep the `short` cast, because without it a negative range would load as a large positive number. One branch of the ternary is `short` and the other is `ushort`, and neither converts to the other. So the expression probably relies on target typing to the field's type, which is likely `int`. I need to confirm the field type and the language version before relying on that. A test should load a range with a negative `DigitMinimum` and check that the stored values come back negative. It should also check that with a non-negative minimum, values above 32767 stay positive.